The tutorial unboxing component subscribes to global message broker events. These subscriptions stay alive until a specific tutorial event fires, even after the component is destroyed. If the object goes away first, the callbacks can still run against a dead object and listeners leak. The subscriptions should end when the object is destroyed.

Right now each subscription is added only to a local CompositeDisposable. That is readyDisposable for the outer unboxing-finished listener, revealDisposable for the inner reveal listener, and collectionDisposable for the collection-claimed listener. Each one is disposed only from inside its own callback once the expected message arrives. The comment says the local collectionDisposable shadows the field of the same name, so OnDisable never touches it. If the MonoBehaviour is destroyed before MSG_COLLECTION_CLAIMED or the unboxing messages arrive, MessageBroker.Default keeps the subscriptions alive. Later messages then call ClaimTutor or StepTwoTuror on a destroyed component.

The fix is to also bind each subscription to the component's lifetime with AddTo(this). The existing AddTo into the composite stays, so the early one-shot disposal still works. Disposing twice is harmless. I'm not rerouting these into the field disposable cleared in OnDisable, because that would end the tutorial listeners whenever the object is only disabled, which is a behaviour change. The comment needs updating to say destruction also ends the subscription. A test should destroy the object before the messages are published and check that no tutorial callback runs.